When a non-Lahiri ayanamsa is selected in the options, planet, Moon and ascendant longitudes near the start or end of the zodiac can come out below 0° or at/above 360°. The rashi index, nakshatra number and degree-within-sign calculations built on those values then fall out of range, which gives wrong or invalid signs and nakshatras and can crash code that indexes arrays by rashi. Longitudes should always stay within 0–360° after the ayanamsa correction, for every ayanamsa choice, across the charts, ingress calculations and tables that apply it.

Right now, wherever GlobalFunction.OptAyanamsaIndex is greater than zero, the code takes a sidereal longitude that is already Lahiri-based, adds back LahiriAyanamsa and Nutation for that day, and subtracts SelectedAyanamsa. The result is used directly. In this file that happens for dblPlanetDeg[I] in two planet loops and for the Moon angle dCAngle. Then Math.Floor(x / 30) becomes pRashiEntryArr[I] or yearWork. Nothing wraps the value. If the selected ayanamsa is larger than Lahiri plus nutation and the raw longitude is close to 0°, the sum turns negative and the rashi index becomes -1. If it is smaller and the longitude is close to 360°, the sum reaches 360 or more and the index becomes 12. Both are out of the 0–11 range that downstream code probably expects.

The fix is to wrap the corrected value with the existing Astronomy.Modulo(…, 360) helper right at the point of correction. That is the only place the range can break. Normalizing at each consumer would mean touching every floor-by-30 or times-3/40 expression, and some could be missed. For dCAngle the code already calls Astronomy.Modulo(dCAngle, 30) after computing yearWork, so the helper fits the local style. I am assuming Astronomy.Modulo returns a non-negative result for negative input. The weekDay computation seems to rely on that too, but I should confirm it in the helper before relying on it.

The same unwrapped pattern appears elsewhere. There is lCRashiDegree in a table routine, ascendant longitudes at the Ardra and Mesha ingress, and var_Deg for planets and the ascendant in a nakshatra/sub-lord routine. Each needs the same wrap so that rasi bytes and Nakshatra bytes stay valid. A cast to byte would otherwise silently give 0 or 13 for rasi and 0 or 28 for Nakshatra, because the floor has 1 added before the cast. I should search the project for every other SelectedAyanamsa call and check that none is left bare. The Lahiri path (index 0) is not affected because no correction is applied there.

A test should choose an ayanamsa different from Lahiri and a date where a planet or the ascendant sits within a degree of 0° Aries. It should assert that the longitude lies in [0, 360), that the rashi is 11 rather than -1 (or 0 rather than 12 in the other direction), and that the nakshatra falls between 1 and 27.